The small shared helpers used across the program (reading a string from bytes, turning text into an integer or number, deleting a file) are to take every argument explicitly instead of relying on defaults. That way every caller states what it wants, and the helpers can be shared with the SimObjects program. In this module, the calls that lean on the defaults no longer fit. The registry reader, the scenery-config area and layer scan, and the config rewrite must still compile. They must behave exactly as they do now: same strings, same area and layer numbers, and the config file replaced with no extra prompts or messages.

In this module a few calls lean on default arguments. GetRegItem reads a registry value, converts it to ASCII bytes, and reads it back with GetStringFromBytes(bytes, 0), then trims the result. The scenery-config scan uses MakeInt(sBuff.Substring(6)) for the area number in the file-based pass, and CInt(GetNumericValue(sBuff)) for the highest layer in both the file-based pass and the later pass. The rewrite branch calls DeleteFile(sPath_Cfg) and then WriteTextFile. None of these calls says what length, message text or message flag it wants.

The fix is to write out, at each call, the value the default gave. It should not change what the code does. For GetStringFromBytes that is -1 as the length, which I take to mean "read to the end or terminator". The same form appears in the model code, with r and -1. For MakeInt it is an empty string, and for GetNumericValue and DeleteFile it is False. Those last two flags probably control whether a message is shown, and a silent scan and a silent delete before the rewrite is what this code wants. I still need to check each helper's declaration to confirm that these values match the current defaults. If one doesn't match, the behaviour drifts without any warning. I could add overloads to the helpers instead, but that would keep the implicit behaviour this work is meant to remove.

Some things stay as they are. The later area parse uses CInt(Val(...)), which takes no optional argument, so it doesn't change. The Substring(6) offset and the Math.Max logic also stay. Other modules need the same treatment. The model-making code already passes False to GetMdlFile and 0 to SectionEnd, and any remaining caller has to be found by building the project.

A test should pin down four things. A registry value still comes back trimmed and unchanged. An "[Area.042]"-style header still gives the expected iLastArea. "Layer=" lines still give the right iMaxLayer, with no message box when a line is malformed. Removing an entry rewrites the config without prompting and still returns 1 when the write succeeds.